The data library still uses the old root namespace QuateNor, while the project is being renamed to MercuDynDonnees. This client-owned product model should sit under MercuDynDonnees.Modeles.Produit and import its helpers, enums, nutrition and user types from there, so the assembly builds consistently after the rename.

Right now this product class, which shares the Produits table with the other product types, declares itself in QuateNor.Modeles.Produit. It imports QuateNor.Helpers, QuateNor.Modeles.Enums and QuateNor.Modeles.Nutrition at file level, and QuateNor.Modeles.Utilisateur inside the namespace block. The sibling files in Produit, Commande and GenerationDocuments are moving to MercuDynDonnees, and the database initializer now refers to MercuDynContexte and ConfigurationMercuDynDB. So leaving this file on QuateNor would split the Produit namespace in two and break references from both directions.

The fix is a plain rename of the namespace and of each QuateNor import. I leave IxneRo.Interface, Newtonsoft.Json, the serialization usings and the class body as they are, and I keep the mixed layout with two usings inside the namespace rather than tidying it. The risk is any QuateNor reference I miss. A build of the whole solution should confirm that no QuateNor identifier is left.